The Dispose overrides across the Sylenix.Dental wrappers name their flag A_0, which tells a reader nothing. They should use the conventional disposing name, so the explicit-versus-finalizer split is obvious and matches what .NET developers expect from the dispose pattern.

This sealed override of Dispose takes a bool called A_0. When it is true, it calls Destructor and then base.Dispose(true) in a finally block. When it is false, it calls Finalizer and then base.Dispose(false). The comment above the body has to explain what A_0 means, which shows the name isn't doing its job. Renaming it to disposing is behaviour-neutral: the MarshalAs U1 attribute stays, the branch logic stays, and the parameter name is not part of the override signature. I'll also update the comment so it refers to disposing.

The same rename has to happen in every sibling Dispose, including the base virtual ones, and in the <param name> doc tags, or they would drift or become stale. Call sites that pass the flag by name, such as Dispose(A_0: true), would fail to compile after the rename, so they have to become disposing: true. I'll also rename Material.CompareTo's A_0 to obj while I'm there. No new test is needed; a successful build covers the named-argument call sites.